The setpoint form checks the pump's control mode against the bare numbers 3 and 4. Each one carries a trailing comment that calls it Speed1 or Speed2. The control-mode enumeration has no names for these modes. Readers have to trust the comments, and a renumbering would silently break the checks. The checks should use named control modes instead, and their behaviour should not change.

Today the Stratos branch compares readeddata.ControlMode against 4 (Speed2) and then against 3 (Speed1). The Ile branch compares it against 3. Only the comments say which mode is meant. The ControlMode enum in core already has DpKonstant, DpVariabel, DpTemperatur, Steller and Pid, but it has nothing for the speed modes. So I am adding Speed1 = 0x03 and Speed2 = 0x04 there and casting at the comparison sites. DpTemperatur is also 0x03, so Speed1 shares that value. That is acceptable because each enum member is only a name for the raw code the pump reports. Still, any switch over ControlMode values elsewhere probably needs a look for duplicate-label trouble.

I am keeping the casts instead of changing the type of readeddata.ControlMode, because that field is probably used in many places. The Stratos branch casts to int, and the Ile branch casts to byte. Both casts compare the same numbers, so behaviour stays identical. A test should confirm that the enable and disable state of gbAutonacht and the division of the setpoint by 10 are unchanged for modes 3 and 4 and for one other mode.